The explosion's shockwave collider reaches ten times its starting radius within a tenth of a second and then holds that size for the rest of its ten-second life. Anything that wanders into the blast area long afterwards is still hit. The wave should grow, then pass quickly and stop affecting things.

In the explosion setup, the ExplosionNew component gets a colliderSizeOverLife curve of OverLifeFloatStruct keys. The first key sets value 1 at time 0 and the second sets 10 at time 0.1. The last key sets 10 at time 1, so the collider stays at full size for the whole life, which the comment describes as "then it stays". That is the cause of the lingering hit volume. I'm replacing the final key with value 0 at time 0.15. The wave expands, then collapses to nothing shortly after the peak, and it is simpler to let the curve end the wave than to destroy the collider separately. The comment also needs to say the wave passes instead of staying.

I still need to check how ExplosionNew reads the time axis. If time is a fraction of the lifetime, 0.15 is a short window. I should also check that a collider scaled to zero doesn't misbehave, and whether the curve holds the last value after it or extrapolates. A test should confirm that a target entering after the peak takes no hit, and that a target near the centre at detonation still does.